Several inline editor template classes have meaningless two- or three-letter names like `ox`, `nm` and `le`. Readers can't tell which field each one builds. The date-field template in the auto-fill inline editor is one of them. Each should carry a descriptive name so the template registrations read clearly.

Right now the auto-fill inline editor registers `FormAutoFillDateFieldViewModel` with `new DataTemplate(new ox().LoadDataTemplate)`. `ox` is a private sealed partial nested class of `InlineFormAutoFillEditorControlContentView`. Nothing about the name says it builds the date field editor. The neighbouring entries use readable method names like `CreateDateTimeFieldEditor`, so this one stands out. The same unclear naming shows up in other views too: `nm`, `nn`, `dm`, `ks`, `le`, `li`, `lr`.

I'm renaming the class to `DateFieldTemplate` and not converting it into a `Create...` method. That keeps its `LoadDataTemplate` body unchanged, so the rename is purely cosmetic and can't change behaviour. The class declaration is partial, so I have to check that every part of it is renamed consistently, or the build will fail. I also need to check whether anything else refers to `ox`. The sibling views get the same kind of rename at the same time. There's no behaviour to test beyond the project still building and the date field still rendering its editor.